The purchase pre-invoice form doesn't match the purchase and sales invoice forms. It has no fields for a second per-row discount (percent and amount), tax, levies, a cost-type selector, a related checkbox, a cash-discount percent, a third total, the net amount per row, or the sum of all discounts. Its item grid also does nothing when a cell edit finishes. As a result, the pre-invoice cannot compute or show the same figures as a real invoice, and values can't carry over cleanly when one is converted. The form should hold these values and refresh them after each grid edit.

Today the designer for frmPish_Factor_Kharid builds the grid DG, wires DG's KeyDown, CellFormatting and EditingControlShowing events, and stacks the existing inputs up to btnConvert_To_Factor_Kharid at tab index 42. Nothing listens for the end of a cell edit. There are also no controls for the extra discount, tax, levy and total fields that the purchase and sales invoice forms are gaining. The calculation code for this form probably expects those controls by name, and it probably expects to rerun whenever a grid cell is committed. Without them it either can't build or silently has nowhere to write its results.

The cleanest fix is to give the pre-invoice form the same controls, with the same names and types, that its sibling invoice forms use. That means txtTakhfif_Radif_Darsad_Kala2, txtTakhfif_Radif_Megdar_Kala2, txtMaliyat, txtAvarez, txtTakhfif_Nagdi_Darsad_Factor, txtMablagh_Khales_Radif and txtJam_Takhfifat as Cyvivan_TexBoxs, and TCount_Kol_Mablagh3 as a plain TextBox, matching how the other forms declare it. cmbTyp_Haz is a ComboBox, as in the purchase invoice form. chkHaz_Shekan is a CheckBox; what it stands for exactly is unclear from the name. I could instead compute these values on the fly or keep them in hidden fields in code. But shared, identically named controls keep the recalculation and convert-to-invoice logic parallel across forms, and that is less likely to drift.

For the grid, I'll hook DG.CellEndEdit to DG_CellEndEdit, the same hookup the purchase invoice form is getting. CellEndEdit fires once the value is committed, which suits recalculating row and invoice totals. EditingControlShowing, which is already wired, is about the editing control itself, and CellFormatting runs on every paint, so neither is a good place to recompute sums.

Layout and order need care. The new controls go in two rows at y 326 and 354, stepping 146 pixels across (140 wide plus a gap), with the checkbox at 100 wide. Tab indexes run 43 through 52, continuing straight after the convert button, and each control is added to Controls so it actually appears. The form is RightToLeft, so I should check that the visual order still reads sensibly for users. The positions chosen should also not overlap anything already on the form; that still needs a look at runtime.

A few things outside this file must line up. The code-behind has to provide DG_CellEndEdit with the DataGridViewCellEventHandler signature. The ten new fields need declarations wherever this form declares its designer fields. cmbTyp_Haz needs its items or data source filled when the form loads. The edit handler should also tolerate the header row, the new-row placeholder, and empty or non-numeric cells without throwing. Conversion to the purchase invoice should probably copy these new values across, because the target form now has matching fields.

A test should open the pre-invoice form and confirm it constructs with all ten controls present and in the intended tab order. It should then edit quantity, price and discount cells in the grid and check that the row net amount, total discounts, tax and levy fields update after each commit. Edge cases to pin down are cancelling an edit, clearing a cell, and converting the pre-invoice so that the same figures appear on the resulting purchase invoice.